When the Test match is locked and another purchase popup (such as the Ten-overs one) was opened and closed earlier, tapping the Test Cricket button leaves that earlier price panel showing, and the Yes/No buttons may be missing. The Test popup should show only its own price panel with Yes and No, so buying grants the Test match and nothing else.

Today, when the "TestBuyed" pref is not 1, the handler sets FromTest, turns on PopUpUi and PopUp20000Ui, and returns. It never turns off the other price panels on the shared popup (TenPopUp, TwentyPopUp, ThirtyPopUp, FiftyPopUp, PopUp10000, PopUp15000, DonthaveEnoughCoinsUI), and it never turns on the yes and No buttons. So whatever an earlier popup left behind stays visible. If the player opens the Ten-overs offer, backs out, then taps Test, the Ten panel is still showing over the Test offer, and a purchase could be read as the wrong item.

I'll do what the other purchase popups do: get the Button_Scripts from Tournment1Script's ScriptUIRef, switch off every other panel, then switch on the 20000 panel plus yes and No. I still need to confirm that Tournment1Script is on this same object. A test should open and back out of TenOvers, tap the Test button, and check that PopUp20000, yes and No are on and TenPopUp is off. It should then tap BuyFun with 25000 coins and expect 5000 coins, TestBuyed set to 1, and UnLockTen left at 0.